The Paramètres menu offers only the Entités and Fournisseurs et marques groups. None of the article reference tables can be reached from it: size grids, packs, quantity grids, the four levels and their input grids, the four categories, seasons, keywords and collections. Users need a Paramètres › Articles submenu with all of them. The levels and categories are named per user in their settings, so their menu entries should show those names. When a user has left a level or category unnamed, its entry should not appear at all.

Right now the plugin's entry list builds two menu prefixes, one for Entités and one for Fournisseurs et marques. It returns a flat array of VFormPluginEntry and TabFormPluginEntry objects whose titles are fixed when they are constructed. The class already has handlers such as ReloadTitleCat1, shaped as (PluginEntry Source, out string Title). Nothing in the entry list uses them yet. PluginEntry is now gaining a TReloadTitle delegate and a ReloadTitle event. When the event is attached, Title keeps everything up to the last '|' and asks the handler for the final segment. Visible reports false when that final segment is empty. So what the menu needs already exists. This list just has to hand it over.

I'll add a third prefix, Paramètres|Articles|, built the same way as the other two through LoadPack.Translate. Under it go the fixed-title screens with translated labels: ParamGT for size grids, ParamGestionColis for packs, ParamGestionQtes for quantity grids, ParamSaisons, ParamThemes for keywords, and ParamCollections. The level screens ParamNiveau1–4, the level grids AideSaisie.GrilleNiveau1–4 and the category screens ParamCategorie1–4 get placeholder last segments such as "Niveau1" or "Categorie2". I won't translate those placeholders, because the reload handler replaces them with the name from the user's settings.

The awkward part is that ReloadTitle is an event, and the entries are built inside an array initializer. I can't subscribe inline there. I could build each entry into a local variable, subscribe, and then assemble the array, but that would break up the single readable list that the rest of the method follows. A small static helper, Titre, does the job instead. It takes the entry and the handler, does the +=, and returns the entry as a PluginEntry, so the array literal stays intact. I'm choosing an event over a constructor parameter because PluginEntry's constructor belongs to the abstract base. Threading a parameter through every concrete entry type would touch much more code. The helper needs handlers for all twelve entries: ReloadTitleNiveau1–4, ReloadTitleGNiveau1–4 and ReloadTitleCat1–4. ReloadTitleCat1 already exists. I still need to check that the others are all present with the matching signature. They are instance methods, so the entry list has to be built from an instance context, and I need to confirm that too.

On edge cases: several entries share the same first argument. "paramNiveau" covers all eight level entries, "paramCategorie" covers the four categories, "paramGrillesTailles" covers both size and quantity grids, and "paramSaison" covers both seasons and collections. That argument is probably a rights key rather than a unique identifier, so sharing it should be fine. I still want to check how the menu builder uses it, in case it assumes uniqueness. Hidden entries rely on the handlers returning an empty string for unnamed levels or categories. The menu builder also has to consult Visible, and I should check that it does. Title is now recomputed on every read, so a renamed level shows up without a reload, provided the menu is rebuilt or re-read.

The level grid entries open AideSaisie.GrilleNiveau lists. Their record screen, SaisieGrilleNiveau, works out which table to use (grilleniveau1–4) from the BrowseContext the list passes in. That relies on RecordMetier exposing BrowseContext. It also relies on GetSQLTableName becoming virtual and on the window moving to RecordWindow. Those pieces come along with this work.

Tests should pin down Title and Visible on PluginEntry. Without a handler, the raw title comes back unchanged. With a handler, the prefix up to the last '|' is kept and the computed segment is appended. An empty computed segment makes Visible false. On the plugin side, I'd check that a user with, for example, only two named categories sees exactly two category entries under Paramètres › Articles, each carrying its configured name.